The game manager in the shared DoDaWord code no longer builds. It still reaches for helpers and types through the old `Common.` namespace path, and it uses enum member names that the model no longer has: the high-score and game-over sound ids, the plain and doubled word-score types, and the start-level count. Please bring this file in line with the current model so the shared project compiles again. Gameplay must not change: the same sounds play at game end, word scores are tagged the same way, and the start-level picker lists and parses the same levels.

This file sits in `DoDaWord.Common.Model`, but many references still qualify things as `Common.Utils`, `DoDaWord.Common.Utils`, `Common.MessageMgr` and `Common.Word`. Inside this namespace, `Common.X` binds to `DoDaWord.Common.X`. The other files now import `DoDaWord.Common.Model.Game` and `DoDaWord.Common.Model.GameMgr` statically, so the model types now live under `Model`. That probably means the old `DoDaWord.Common.Utils`, `MessageMgr` and `Word` no longer exist, and each of these qualified references fails. The plain `Utils.` calls in the same expressions, such as `Utils.IsPrinomex()` and `Utils.GoldenColorSK`, already bind to the model's `Utils`. So the fix is to drop the prefix and let the enclosing namespace resolve the names.

I could add a `using` alias or an explicit `DoDaWord.Common.Model.` prefix everywhere. Neither helps: the file already lives in that namespace, and the mix of qualified and unqualified `Utils` in one expression is just noise left over from the move. Unqualified names also match how the rest of the file reads, for example `Word.WordStatuses.VALID` and `Utils.DrawText`. The colour choices stay exactly as they are: golden or white under Prinomex, and the consonant or selected button colours otherwise. Only the path to `ConsonantBtnInfo` and `SelectedBtnInfo` changes. `CreateWord` keeps its signature except that it now returns `Word`, and its local `comstate` becomes `Word` as well.

Beyond namespaces, some enum members were renamed in the model. `SoundIds.HIGH_SCORE_ID` and `GAME_OVER_ID` become `FANFARE_ID` and `END_SOUND_ID`. The game-over path must keep its mapping: a high score plays the fanfare, anything else plays the end sound. `WordScoreItem.Types.WORD_NORMAL` and `WORD_TWO_MUL` become `WORD` and `WORD_X2`. The word-score row renderer already branches on `Types.WORD` and `Types.WORD_X2`, so a word containing a `TIMES_TWO` tile must be tagged `WORD_X2` and every other valid word `WORD`. `Game.StartLevels.ItemCount` is now `Items`. It serves as the exclusive upper bound in three loops: `StrToStartLevel`, and twice in `ShowStartLevelDiaAndSave` (building the list and matching the chosen string). All three use `<`, which keeps the sentinel out of the list and out of matching. I need to check that `Items` really is the last enum value, after every real level, so the loops still cover everything from `Easy` upward.

I have to be careful to rename rather than re-mean. If `FANFARE_ID` or `END_SOUND_ID` pointed at different audio than before, the game-end experience would shift quietly. I should glance at the `SoundIds` definitions to confirm these are the same two sounds. The same goes for `Items`: if a level were appended after it, that level would silently drop out of the picker.

Sibling files need the same treatment to get a build at all. The `Utils.IsSimon()` calls become `IsPrinomex()` in the word-score renderer, the `using static` lines point at `Model`, the word list checks `WordStatuses.VALID` instead of `ACCEPTABLE`, `KeyExtra.NONE` becomes `None`, and the stale `HighScore` static import goes. Any remaining `DoDaWord.Common.` references elsewhere still need a look, since the compiler will only report them one project at a time.

A clean build of the shared and app projects is the first check. Beyond that, tests should pin down behaviour. Finishing a game with and without a high score should request `FANFARE_ID` and `END_SOUND_ID` respectively. Creating a valid word with and without a `TIMES_TWO` tile should add a `WordScoreItem` of type `WORD_X2` or `WORD`. `StrToStartLevel` should round-trip every level from `Easy` up to `Items`, and the start-level dialog should list exactly those levels without the sentinel.